The password dialog in TrueSuite.FPR has two misleading names that make the OK/Cancel flow hard to follow. The field that stores the status handlers behind the `m_status` event is called `bw`, which says nothing about what it holds. The helper that compares the password and confirmation boxes is named as if it detected a mismatch, but it returns true when the boxes match. A comment in the OK handler exists only to warn about this inversion. Rename both so each name says what the thing is, and keep the dialog's behaviour exactly as it is.

Right now the private delegate field `bw` backs the `m_status` event. The add and remove accessors combine into it, and it is invoked directly in three places: the Closed path when `m_bOk` is false, the cancel click, and the success branch of `btnOk_Click`, which passes the plain-text password. Nothing about `bw` says it is a `PasswordStatus` backing store, so I'm renaming it to `m_passwordStatus` to match the `m_` convention used by the other members. That touches the declaration, both accessors and all three invocation sites. Invocation stays unguarded, so a null handler still throws as the doc comment describes. This is a rename and nothing more.

The second problem is `IsPasswordMisMatch`. It returns true when `txtPassword.Password.Equals(txtConfirmpassword.Password)`, so the name says the opposite of what it does. The caller works only because of a two-line comment explaining that `== false` actually means the boxes differ. I could invert the method body instead and keep the name, but then I'd have to flip the caller's condition as well, and that is easier to get wrong. Renaming to `IsPasswordMatch` keeps the logic identical and lets me drop the explanatory comment, because `IsPasswordMatch() == false` now reads correctly. Ordinal, case-sensitive comparison and two empty boxes counting as a match both stay as they are.

Both members are private, so callers should all be inside this class, but I still want to search the project for any reflection or other file that uses these names. Behaviour must not change. A test should still show that different boxes produce the mismatch error without raising the event, that success raises `(true, password)` once, and that cancel or closing without OK raises `(false, "")`.